The cleanup screen decides between "delete all appeal data" and "only file contents" by comparing the selected clean kind to a bare 0, in two places: the size search and the confirmation text. That magic number hides the meaning and silently breaks if the enum changes. Both checks should be tied explicitly to the all-appeal-data kind so the selection, search and confirmation stay consistent.

Right now SelectedCleanKind is an int, and both the call to FindDataToCleanAsync and the confirmation string "Удалить всё" / "Только содержимое файлов" treat a value of 0 as CleanKind.AllAppealData. Anything else means JustInFilesContents. This only works because AllAppealData probably has the underlying value 0. If someone reorders the enum or gives it explicit values, the size estimate and the confirmation text would quietly pick the wrong mode. I want the comparison to state its intent, so I compare against (int)CleanKind.AllAppealData in both places.

I keep the int property and don't change it to the enum type. It is probably bound to a selector index in the view, and changing its type would ripple into the binding. The else branch still falls through to JustInFilesContents for any other index, so behaviour stays the same for the current two options. It is still worth checking that the selector's item order matches the enum's order. A test should confirm that selecting the all-data option passes CleanKind.AllAppealData to FindDataToCleanAsync and produces "Удалить всё", while the other option passes JustInFilesContents.